The .NET tool restore action declares its settings with plugin property attributes that don't match how the rest of the actions now describe theirs. Several plain text and tick-box settings ask for expression validation. The package sources list uses a set-style input, and the collector picker uses a rule-tag filter type. As a result, these settings can be validated, rendered or edited inconsistently compared with other actions. The action's settings form should behave like the other actions: plain fields stay plain, the sources list is entered as free text, and the collector is a simple choice. Saved configurations must keep loading unchanged.

Right now this action marks ConfigurationFile and ToolManifest, both plain strings, with PluginValidationType.Expression. The three flag properties, EnableParallelProcessing, IgnoreFailedSources and UseCache, also use Expression, even though they are Boolean. AdditionalPackageSources is a string array declared as PlugInPropertyType.StringSet, and the overridden PropertyNamespace uses PlugInPropertyType.RuleTagFilter with a VersionedCollectorPropertyValueOptionsGetter and a tag filter regex. The other actions being brought into line at the same time (Cake, SelneLio) are moving to the positional group/label constructor form of PlugInProperty, which pytest already uses. This action already uses that form, so its only mismatch is in the validation and type values.

Expression validation makes little sense for a Boolean. I also don't think these two paths need it. The fields are already Expandable, so variables like $Workspace$ in the placeholder are handled by expansion, not by validating an expression. Setting Validation to PluginValidationType.None keeps the fields plain and stops the form flagging ordinary paths. I'm keeping Validation explicit rather than dropping the named argument, so the intent stays readable next to the others.

For AdditionalPackageSources I'm choosing Memo over the set type. That gives a multi-line text box, one source per line, which is closer to how the pytest action collects its list of test paths. The property stays string[] and keeps DataMember Order 6. I still need to check how a Memo value is bound back to an array. I have to confirm that it is split per line, that blank lines are ignored, and that an empty box gives an empty or null array the --add-source builder already tolerates. Existing saved arrays should display one entry per line when the form loads.

For PropertyNamespace, Selection is the plain dropdown counterpart. I'm keeping Default "NetCore.App.Default", UseSmallInputBox, the ValueOptionsGetterType and the ValueOptionsGetterTagFilter pattern NetCore\.App\.(Default|[3-9]) exactly as they are, so the list of offered collectors shouldn't change. I still need to check that the getter is honoured for a Selection property the same way it was for the rule-tag type. If it isn't, the dropdown could come up empty.

Serialisation is the main risk, and none of the DataMember orders change, so stored actions should round-trip. Only the UI metadata moves. I'm not touching the mismatch between EnableParallelProcessing's DataMember Order 10 and its display Order 8. The comment above it warns that changing the order alters the serialised layout. I also leave labels, defaults, placeholders and descriptions alone. Other actions may still use the old validation or type values and probably need the same treatment. That is worth a search rather than an assumption.

A test should reflect over this action's properties and pin down a few things. ConfigurationFile, ToolManifest and the three flags should carry PluginValidationType.None. AdditionalPackageSources should be Memo and PropertyNamespace should be Selection, still with the same getter type and tag filter. A second test should deserialise a previously saved action with several package sources and a non-default collector namespace. It should confirm the values survive, and that the restore command line still gets one --add-source per line plus the right --configfile and --tool-manifest arguments.